When a row's key column is edited and then saved, the UPDATE matches on the new key value rather than the key the row has in the database. The stored row is therefore never updated, and the edit is lost without any error. Saving should update the row that was actually loaded or last saved, even when its key has changed.

Right now the UPDATE for the horaire_param row sets `bc_id`, `debut_cycle` and `horaire_cycle` from `_current` and builds its WHERE clause from `_current.BcId` as well. `bc_id` is the key, so after the user edits it the WHERE names a row that does not exist yet. The statement then affects nothing, and the completion still marks the row clean and Inserted. I plan to keep a second record, `_original`, that holds the values last read from or written to the database. The WHERE clause will use `_original.BcId`. I'm not reloading the row or tracking only the key, because a record snapshot is cheap and it is the same approach other row classes are getting.

`_original` is set right after `IsDirty = false` in the load loop. On save I capture `_current` into a local before `ExecuteNonQuery`, and I assign it to `_original` only after `ReadResult` succeeds. That way a failed save leaves the old key in place for a retry, and edits made while the save is running don't leak into the snapshot. A row that is first inserted and then updated needs `_original` to be set at that point too. Since insert and update share this completion, the same assignment covers both. A test should load a row, change `BcId`, save, and check that the database row with the old key now holds the new values. It should also save a second time and check that this works.